The listener-root helpers in Module1 (ConstructListenerRoot, DestroyListenerRoot, GetListener) take a pointer to a struct with the cryptic name `l`. That gives no hint that it is the slot holding a GCHandle to a Core.IDAVChangeListener. Give this struct a descriptive name that matches the clearer root names used elsewhere in the interop layer, so the code can be read and maintained.

These three helpers treat the root as a single int slot. ConstructListenerRoot allocates a GCHandle for the Core.IDAVChangeListener and writes it into that slot. DestroyListenerRoot rebuilds the handle from the slot and frees it, then zeroes the slot. GetListener rebuilds the handle and returns its target. The only problem is the one-letter type `l`, which hides what the pointer is. Other roots are getting names like DAVListenerRoot, FileServiceRoot, InfoServiceRoot and CoreRoot.

There is already a DAVListenerRoot, used for the DAVChangeListenerNetPrxy side, so I can't reuse that name. I'll call this one CoreDAVListenerRoot, which keeps it clearly apart from that other root and still follows the same naming scheme. This is only a rename: the int-slot reads and writes and the handle logic stay exactly the same, and the struct's layout must not change. Every place that casts to `l*` or declares `l` needs the new name, and I still need to search the project for those. A test should construct a root, check that GetListener returns the same instance, destroy it, and check that the slot goes back to zero.